The AR test helper can only enter the level through one mode-choice command. Tests also cannot tell whether the level set gravity itself, because gravity from an earlier run may still be there. Tests need to press menu choices first, such as an orientation or level selection.

Today Augment takes a single modeChoice string, "press GameModeChosen" by default, and runs it between the initial wait and the quality/Augment! steps. A test that wants to press Orientation2 or SelectUP first would have to replace that string with its own, or write out the whole sequence again. Physics.gravity is also a global that carries over after Host.Start. So an orientation test asserting gravity of (0, 0, -9.81) could pass on a value left from an earlier augment rather than one the level set.

I'm changing the signature to params string[] menu. It runs the wait, then the caller's menu commands, then always presses GameModeChosen. Just before "quality MEDIUM" and "gui Augment!", it sets gravity to zero, so whatever value appears afterwards comes from the level. A call with no arguments keeps the old behaviour, apart from the gravity reset. Callers that passed a custom modeChoice need a look. The new AR tests should pin down gravity per orientation, along with the scene's rotation and position, and the per-level table picks.